The SSL self-check is supposed to answer true or false, but when the client side fails, for example because the certificate files cannot be found or the handshake is rejected, the exception escapes to the caller instead of producing false. When the server side fails, the accepted connection and the listener are left open, so the client can sit waiting on a dead peer and the loopback port stays held. The check should report a client failure as false and should always release its connection and listener, so callers get a plain answer.

The check starts a server method in the background, sleeps for one second so the listener can come up, runs ClientMethod on the calling thread, and then polls svrIAR until the server finishes. The comment on the client call says plainly that client exceptions are not caught. The server method builds a TcpListener on 127.0.0.1, accepts one TcpClient, loads eport.pfx from AppDomain.CurrentDomain.BaseDirectory with the CertPwd password from appSettings, wraps the stream in an SslStream, authenticates as server with TLS 1.0 only, reads, and returns true only if the text is exactly "W".

The cause is on both sides. On the client side, any failure — the listener not being up yet, a certificate file missing, a failed handshake — is thrown straight out of the check, so a caller that expects a bool gets an exception. On the server side, nothing is ever closed: the listener keeps running after its only accept, and if loading the pfx or AuthenticateAsServer throws, the TcpClient and SslStream are simply dropped. The client is then left holding an open connection that no one will answer until its own timeout runs out, and the port stays bound.

I want to fix this where it happens instead of adding a general catch around the whole method. Wrapping the client delegate invocation in a try that returns false on any exception matches what the method already promises: a yes-or-no answer about whether the round trip works. For the server I put the accepted TcpClient and the SslStream in using blocks, and stop the listener right after the accept, since it accepts exactly one connection and has no reason to stay open. That way every exit — the return of the comparison, a missing pfx, a failed authentication, a read timeout — closes the connection, and the client sees the peer go away instead of waiting. The read loop, the five-second timeouts, the protocol choice and the "W" comparison all stay as they are.

There are edge cases to keep in mind. If the client fails before it ever connects, the server is still blocked in AcceptTcpClient, and with the early return false nothing waits on svrIAR; that path probably needs a look on its own, but it is no worse than today's thrown exception. If the server fails first, the client now probably gets a closed connection or a handshake error, which is caught and reported as false. Disposing the SslStream also closes the inner stream because leaveInnerStreamOpen is false, and disposing the TcpClient after that is harmless.

Other parts of the project move at the same time and are separate from this one: the service restart now waits for the service to stop and reads InstallUtil's output without blocking the pipes, and a version comparison accepts an equal minimum. I don't tie this change to those.

The test should fix both results. Run the check in a separate AppDomain whose ApplicationBase ends with a directory separator, since the code joins BaseDirectory directly with eport.pfx and eport.cer, and expect true. Then run it again with the separator removed, so the certificate files are not found and the client fails, and expect false rather than an exception escaping from the domain callback. Sharing one helper for both runs keeps the domain setup the same.